Saving and loading has almost no automated coverage, and the main menu's load popup cannot remove old saves: it offers only Load and Back, so files pile up. The load popup needs a Delete button that asks for confirmation before removing the chosen file. The save paths players rely on also need tests: saving from the pause menu, the load list and its details, door autosaves and the way back, "load last" on game over, refusal of bad or foreign files, and object paths. Without these, a regression could silently lose or corrupt a village.

Today the save test class builds a fresh state, starts a game, and checks that the village comes back intact, with workers counted and no error or exception lines logged. That covers the core round trip. It does not cover the UI paths, autosaves, the game-over offer, bad files, or the path scheme that save records use to find objects again. The main menu load popup is built with a save list, a Load button and a Back button, and nothing else. Deleting a save has no UI at all.

First I add a Delete button to the load popup, placed to the left of Load and wired to the load menu's ConfirmDelete. I also extend the screen-pixel comment in the menu builder so the click coordinates are written down: Load (540, 110), Back (740, 110), Delete (340, 110), then Yes (540, 310). The tests click those pixels through simulated input. Calling the handlers directly would be simpler, but clicking checks that the buttons exist where the layout says they are and that the popups open in order. Small helpers for a click, a key press, and gathering active UI text keep each test readable.

The menu test pauses with Escape, opens Save..., and saves. It checks that "Saved" appears, that the file is listed with village name Testholm, and that its save name starts with "testholm-". Back at the main menu, the load popup should show the village name, "Early Spring, Year 1", and today's date. Delete followed by Yes should leave the directory empty, and FindMostRecentSave should return null. That last check catches any stale cache of the newest save.

The door test clicks a SceneDoor. At that moment the autosave indicator is active, and exactly one autosave exists. It is flagged as an autosave, names "TXT World" as its level scene, and reports "Testholm?" as its village name. The indicator is still active after 30 frames and gone after 60 more. LoadToPreviousSceneDoor should return to LEVEL_SCENE with was_credits_load set and the village unchanged apart from its first two lines. Loading back probably meets records for objects their owners create at run time, such as a pool's grass. Those records have no prefab key and no components. At present the loader falls into the branch that builds an object from the record, which would likely leave a stray or duplicate object. So when the lookup fails and the record has neither a prefab key nor components, the loader returns null, because the owner will make the object again.

The game-over test checks that LoadLastButton is hidden when no save exists. After a save named "before", the button should show, and clicking it should restore the saved village. The bad-files test writes four files. One has an older major version, and its error message must contain "not compatible". One belongs to another game. One has a valid header but a cut-off body. The last is pure noise. Loading any of them must raise SerialException. Only the cut file may still appear in the list, because its header reads fine, so I exclude it from the emptiness check. Opening a file that does not exist raises FileNotFoundException.

Finally, GameObjectPath should round-trip for a worker and for the wagon. It should print "/SaveRoot/" plus the object's name and resolve back to the same object. A path to a missing object should parse to null, a default path should resolve to null, and an empty string should survive parsing.